The IFC export element builders carry placeholder local names that say nothing about what they hold: `num`, `vector31`, `ifcCartesianPoint1`, `progress1`, a parameter called `x`, and similar. In the surface export this makes it hard to see at a glance which value is the vertex total and which point becomes the placement location. I'd like these locals renamed to describe their role, consistently across the surface, support, solid-construction and stair builders. Behaviour and the exported IFC output must stay exactly as they are. This is a readability cleanup so the next person touching the export logic isn't decoding names first.

In the surface builder, `num` is the sum of point counts over every contour of every `Poly3Ex` in `poly3ExList`. It is used twice. A zero total returns early inside the using block, which disposes the transaction without commit. It also becomes `progressDialog.SubMaximum`. `pointCount` says exactly that. Further down, `ifcCartesianPoint1` is the placement location built from the rounded transformation origin held in `vector31`. The "1" suffix suggests a sibling point, but there isn't one in that block, so I'm calling them `ifcPlacementPoint` and `origin`.

I'm only renaming locals, not restructuring. The point-count expression could be pulled into a helper, and the placement code could share something with the support builder. Both would widen the change beyond what I want to review as behaviour-neutral. The comments about zero geometry and the fixed axis and ref direction stay as they are, because they describe behaviour I'm not changing. I'm also not fixing the lost rotation here.

The same naming problem shows up in the sibling builders, so I'm applying the same treatment there:
- In the support builder, the two numbered points become the profile centre and the solid location, and its origin vector gets the same name as in the surface builder.
- In the solid-construction builder, `progress1` becomes `progressDialog` and the parameter `x` becomes `element`.
- In the stair builder, `progress1` becomes `progressDialog`.

Each rename has to cover every use in its method, or the build fails. The compiler catches misses, and nothing outside these methods refers to the locals. The parameter rename only changes the private signature, and the call passes arguments positionally. No new test is needed. An existing export comparison should confirm the IFC output is byte-identical for a surface with and without geometry.